The playlist row-building code for non-cricket events is full of casts that do nothing: values that are already the right type get cast to that type again. This clutters the code and probably sets off redundant-cast warnings. Remove these no-op casts here and across the other metadata and data classes, without changing any value written to a row.

When filling a playlist row, the code wraps trx.Score, trx.OppScore and trx.GetLongByNumber(1) in (int) before passing them to row.SetInt32. It also casts the long-1 value to double before dividing by 1000.0 for MarginSecs. The margin column right beside them already passes trx.Score - trx.OppScore to SetInt32 with no cast, so Score and OppScore are very likely plain ints. The double cast adds nothing either: dividing by the literal 1000.0 already promotes the operand to double, so 1234 still formats as "1.23". The one that needs care is GetLongByNumber. Its name suggests it returns a long. I have to check that it really returns int, or that SetInt32 has a matching overload. Otherwise dropping the (int) either won't compile or silently picks a different overload. I'm only removing casts that are genuinely identity conversions, and not touching the column-index casts like (int)PlaylistColumnId, which do real enum-to-int work.

The same sweep covers the generated-style metadata accessors, which cast values already of the target type. It also covers an offset passed to AddDays, and int.MaxValue cast to int before ToString. Behaviour should be byte-for-byte identical. A test should pin PeriodEndScore, OppositionPeriodEndScore and Margin for a sample transaction, and MarginSecs rendering 1234 as "1.23", including a negative value.